The private image field in PrintFusionController is named in PascalCase, ResultImage. That breaks the usual camelCase convention for private fields and makes it look like a property. It should be renamed to match the convention, with printing behaviour left unchanged.

In PrintFusionController the private field holding the printed image is named ResultImage. The constructor fills it from model.PrintImage, and the drawing method passes it to g.DrawImage at PointF(70, 80) at its own size, so a larger image is clipped. Capitalised like that, it reads like a property inherited from PrintCephController. Next to names like Clinic and Patient, that is confusing. I rename it to resultImage and update the constructor assignment and the DrawImage call. Nothing else changes: same source, same point, no scaling.

I still need to check that nothing else in the class refers to ResultImage. A base-class member with that name could collide or be shadowed, so that needs a look too. A drawing routine in a related controller creates an unused brush named red that is actually light gray. I am removing it as part of the same tidy-up. No behavioural test is needed. The build and a print preview that still shows the image should confirm the rename.